In the virtual-mode data demo, editing more than one cell of an existing row loses changes. When I change two cells in the same row before leaving it, only the last edit is kept after the row commits. Every edit made to a row before it is validated should be saved.

Today gcMultiRowVirtual_CellValuePushed builds a fresh copy of the stored Employee on every push for a row inside EmployeeDatas.Datas. That copy goes into _editingEmployee, and _editingRowIndex is set to the row. The copy is there so the list entry is only replaced when RowValidated commits. The trouble is the second push in the same row: it copies the stored values again, and those do not have the first edit yet. So the earlier change is thrown away. I want to take the copy only when editing moves to a different row, by also requiring _editingRowIndex <> e.RowIndex. Later pushes then build on the same copy. Rows past the list end still keep the blank Employee made in NewRowNeeded.

This depends on _editingRowIndex being cleared once the row commits or is cancelled, and on it starting at a value that no real row uses. If it is never cleared, re-editing a row after a commit could reuse a stale copy. If it starts at 0, the first edit of row 0 would skip the copy. I still need to check where RowValidated and the cancel path reset it. A test should edit two cells of one existing row, leave the row, and assert that both values are stored. It should then edit the same row again and check that the edit starts from the committed values.